The shared data store mixes naming schemes for the same data. The course and hole record classes carry one prefix while every field and accessor that holds them says "palm". The selected channel, the shot store and the hole and player accessors say "TALRETO" while the record types they hold are all DBCNPS*. Each reader has to keep a mental mapping between the names, and new screens built on the store, like the 3D hole view now being written, would spread that confusion further. I want the touched types, fields and accessors renamed to match the data they hold, with behaviour left exactly as it is.

Today GlobalData keeps two families of data. One is course and hole geometry, held in _palm_course_data and _palm_hole_data and exposed through GetCurrentPalmCourseData, GetPalmHoleData and AddPalmHoleData, but typed as DBAlvoLorCourseData and DBAlvoLorHoleData. The other is channel, player, hole and shot data, typed as DBCNPSChannel, DBCNPSPlayer, DBCNPSHole and DBCNPSShot, but stored in _talreto_selected_channel and _talreto_shots and reached through AddTALRETOHole, HasTALRETOHole, GetCurrentTALRETOHoles, GetTALRETOPlayers, GetTALRETOPlayerData and GetTALRETOHoleCount. The mismatch is in naming only, but it sits exactly where callers work, such as Panel_CourseView2D_1, which puts a DBAlvoLorHoleData next to a GetCurrentTALRETOHoles result.

I rename the two record classes to DBPalmGolfHoleData and DBPalmGolfCourseData so they match the palm-named members. I rename the selected channel and shot store to _cnps_selected_channel and _cnps_shots, and the TALRETO accessors to their CNPS forms, so they match the DBCNPS types. The companion math helper used with these records gets the matching PalmGolf name. In this pass I keep to the names callers see and use most. The private dictionaries _talreto_channels and _talreto_all_playerList, the internal _talreto_hole, and GetTALRETOHoleData keep their names for now and probably deserve a later pass. Bundling them here would widen the change without helping any caller.

I do not want to restructure the nested shot dictionary or move the player list to a multi-map at the same time. That would tangle a pure rename with behaviour changes. AddShots has odd semantics: when the player is known but the game or round key is missing, the shots are dropped, and a later fetch replaces an earlier one rather than merging. Those quirks, the 1-to-18 hole range in the round gather, and GetShotCount counting players rather than shots all stay exactly as they are. Any fix to them should be its own reviewable change.

The compiler catches every missed reference. All call sites of the renamed classes, fields and methods across the project have to change with this file, including the 2D course panel and whatever scene states read the selected channel or call GetCurrentCNPSHoles. Three things fall outside the compiler's reach: reflection, string-based lookups, and serialized assets referencing type names. I still need to check whether the record types are deserialized through anything that depends on the class name. Their field names do not change, so field-based JSON mapping should still line up. Because the renamed GlobalData members are internal, Unity's inspector serialization should not hold stale names for them. I also drop the unused UnityEngine.Rendering import here, and the unused SceneManagement imports in the other files.

The null handling has to survive unchanged. The reset path sets _cnps_selected_channel to null and clears _cnps_shots. HasAnyShots, GetCurrentShots, GetPlayerNo, GetCurrentPlayerIDs and GetNextJo still throw on a null channel. GetCurrentPlayerNo and GetCurrentPlayerId still guard against it. The 0-based slot from GetCurrentPlayerNo and the 1-based number from GetPlayerNo must remain distinct.

A test should show that behaviour matches across the rename. It should store shots for a new player and read them back through GetShots and GetPlayerShots. It should cover a null player id returning an empty array, and the round gather returning holes in order. It should check that GetCurrentPlayerId falls back through player_id1 to player_id3 on the selected channel, and that hole records are keyed by the game and round string. The palm course and hole lookups should return the renamed record types with unchanged contents.